Text search in the preview has several failures. Searching backward from the end of a page misses a match that ends on the page's last character. "Find next" with an existing selection starts from the wrong place whenever the selection is not in the first text element of a line, so it skips or repeats matches. A match that runs across two text elements throws an exception instead of being reported. Resuming with nothing selected can carry over state from an earlier search. All four should work: every match found once, in order, without crashes.

The constructor that sets up a backward start on a page sets StartFragIdx to the last element and StartCharIdx to Math.Max(lastText.Length - 1, 0), which is the last character. Backward ends are exclusive, though, so that value leaves out the final character, and a match ending on it is never seen. I am changing it to Math.Max(lastText.Length, 0), one past the end. The Max still gives 0 for an empty final element, since Length can't be negative. This is simpler than moving the exclusivity rule into the search loop, and it keeps the other uses of StartCharIdx consistent.

In the per-page loop, _makeMappedLine builds one string from fragFirst through fragLast and returns charIdxInLine through an out parameter. The call currently passes 0 as the fourth argument. Judging by how charIdxInLine is then used, that argument is probably the element whose start offset in the line is wanted, so passing 0 asks about element 0, which may not be in the line at all. Then, when searching from the selection, FindTextInstances is given firstCharIdx + 1. That index is relative to fragFirst's own text, not to the joined line. I will pass fragFirst and start the search at charIdxInLine + firstCharIdx + 1, so the starting point is a real position in the line. I still need to check _makeMappedLine's signature to confirm what that parameter means.

When building found-text results, the code takes Text as Substring(CharIdx, searchTxt.Length). That throws when the match continues into the next element, and the old comment admits this. I will clamp the length to Math.Min(searchTxt.Length, frag.Text.Length - CharIdx) and take Suffix from CharIdx + inFragLen. This keeps Prefix, Text and Suffix inside the one element. The part of the match that lies in later elements is not added to this entry, so highlighting may only cover the first element. That is acceptable for now, and better than an exception. Separately, the IsEmpty branch of the resume path calls _start(0, Point.Empty) without clearing, so old selection or result state can survive. Calling Clear() first makes it a true fresh start.

Tests should cover: a backward search where the match ends on the page's final character; find-next from a selection in a later element of a line, which must return the next match rather than repeat or skip; a match spanning two elements, which must not throw and must give the clamped Text and an empty Suffix; and a resume with no selection after an earlier search.